The activity factories in Selvivik.TellMeMore.BusinessProcesses.Activities (riddle, map, question and so on) refer to the activity reader as `ContentAccess.IActivityReader`. That partial name is ambiguous or no longer resolves. The factories need to build again against the reader interface under `BusinessData.Content`, with no change in behaviour.

In the riddle factory, `ConstructBoActivity` declares its last parameter as `ContentAccess.IActivityReader` and passes it straight to the `BoActivityRiddle` constructor, along with the id, parameters, behaviour dictionaries and translation languages. The bare `ContentAccess` prefix resolves only through whatever namespaces or usings are in scope. It probably now points to the wrong place, or to more than one place, because the interface lives under `BusinessData.Content.ContentAccess`.

I will write the qualified name `BusinessData.Content.ContentAccess.IActivityReader` in the signature. I prefer that over adding a using, which could bring other clashing names into scope. The parameter type has to match the abstract method in the base class exactly, or the override will not compile. The same one-line edit is needed in every sibling factory, for example pronunciation phoneme and sentence, key grammar explanations, maps, patchwork and the word-association activity. The body and the other parameters stay as they are. The test that matters is a clean build, and each factory should still return its business object with the reader passed in.